The loop that refreshes duty transactions related to the current transaction uses a loop variable named "wibble", which tells a reader nothing. Other controls, reports and views in the codebase have similar throwaway names. The variable should get a plain, descriptive name so the code reads clearly and matches the cleanup elsewhere. Behaviour must not change.

The loop walks every object in BriveroState.Instance.CurrentProject.Transactions. It picks out Transaction instances that are not the current transaction and whose Cost is a CostDutyCalculation with Relationships containing the current transaction. Each one must also have at least one TransactionPeriod. For these, it sets taskStart to the earliest PaymentDate across its periods and taskStop to the latest. A duty transaction with no periods keeps its dates, as the comment above the loop says. None of that is wrong. The only problem is the loop variable "wibble", which is meaningless and repeats many times through the casts. I am renaming it to "item" in every use, and the logic stays exactly as it is.

I could also tidy the repeated ((Transaction)item) casts, for example with a pattern variable or OfType<Transaction>(). That would change the form of the code rather than just a name, and it is better kept separate, so I am leaving the casts alone. The matching renames elsewhere are the same kind of pure rename: egra and kabba become ex, suit becomes report, zMess becomes messages, and UVerp becomes erpCostCentre. Because nothing behaves differently, no new test is needed. If a test of this loop already exists, it should still pass: related duty transactions with periods get their start and stop from the min and max payment dates, and those without periods are left untouched.